The tendering repositories each pass their insert/update mode using a different enum: RepositoryActionType, EntityCommandMode, AddFieldsMode, StoreProcedureParameterType, and others. That makes them inconsistent and harder to maintain. They should all use the one shared insert/update/delete mode so the persistence code reads the same everywhere.

Today this repository's AddCommonParameters takes an int mode, and the Id parameter is added only when mode equals (int)RepositoryActionType.Update. AddInsertParameters and AddUpdateParameters pass the Insert and Update members of that same enum. Sibling repositories do the same thing with their own enums, such as EntityCommandMode, AddFieldsMode, StoreProcedureParameterType, EntityPersistenceMode and SQLAgent.InsertUpdateDelete. I want one vocabulary, InsertUpdateDeleteMode, across all of them.

The mode travels as an int. Behaviour is preserved only if the comparison and the callers use the same enum, so I switch all three references together. Then the Id-on-update-only rule still holds no matter what integer values the enums carry. The shared base class also exposes int constants for these modes. I keep the explicit enum cast instead, to match the sibling files being converted alongside. Other repositories that still use the old enums need a look. A test should confirm that Id is supplied on update and omitted on insert.